The mapping/recording control list offers two entries that both appear as "Delete map". Code 32847 is really the "delete all" action, but its label and resource key say "Delete map", the same as code 32849. A user picking from the list cannot tell the two apart and may wipe all map data when they meant to delete just the map. The entry for 32847 should read "Delete all", and the doc comment on the matching enum should stop describing the mismatch as expected.

The enum list for mapping recording control has six entries. Index 3 (code 32847u) builds its LocalizedString with resource key "DeleteMap" and fallback text "Delete map". Index 4 (code 32849u) uses the same key and text, though its GUID differs. The doc comment on MappingRecordingCtrl_ENUM16_List already admits the fault: it says names follow codes, 32847 is DeleteAll, "while its label reads 'Delete map'". So the enum naming is correct and only the displayed label is wrong.

I'll point index 3 at resource key "DeleteAll" with fallback "Delete all", and keep its code, description and GUID as they are. Renaming or reordering the enum members is the wrong fix, because the enum matches the device codes and other code probably switches on those names. I'll also update the summary comment so it says the label now matches. Index 4 stays "Delete map".

Something else has to change. The "DeviceModelResources" resource set probably has no "DeleteAll" entry yet, and one needs adding or the lookup may fall back or fail. The GUID may be tied to that resource key, so I need to check whether it must be updated too. Any translations keyed on "DeleteMap" for this item need a look. A test should check that the item with code 32847 resolves to "Delete all" and that the item with code 32849 still resolves to "Delete map", so the two labels are now distinct.